In the `Eyða` method, which deletes a skjalamyndari and otherwise returns an explanation of why it cannot yet be made inactive, the local variable that builds that explanation is spelled `strYvirlit`. The Icelandic word is "yfirlit", so the name is misspelled and does not match the language used everywhere else in the code. That makes the method harder to read and to search. The variable should carry the correct spelling. The method's behaviour, including the returned message text and the deletions it performs, must stay exactly as it is.

`Eyða` declares a string, currently named `strYvirlit`, and starts it empty. It then runs three COUNT queries: records in `skráningar` whose `skjalamyndari` matches `m_iID`, users in `notendur` who registered or changed something under that id, and rows in `skjalamyndari_tengs`. If either of the first two counts is above zero, the method builds the message in that variable. The message says which tables still hold rows and how many, and a trailing newline is stripped with `Regex.Replace`. Otherwise, if `m_iID` is not zero, it deletes the linked `skjalamyndari_tengs` rows when there are any, deletes the row from `skjalamyndarar`, and calls `hreinsaHlut()`. The string is returned in every case, so an empty return means the delete went ahead or `m_iID` was zero.

The only problem is the identifier. "Yvirlit" is not Icelandic spelling; the word is "yfirlit". The method's own names and messages are written in Icelandic, so the odd spelling stands out. It also breaks a search for "yfirlit" across the project. I will rename it to `strYfirlit`.

The variable is local to `Eyða`. Renaming it changes nothing outside the method: not the signature, not the return value, and not the message text, which stays word for word the same. I need to update every use inside the method: the declaration, the first assignment and the two appends, the regex trim and the return. One missed use would not compile, so the compiler catches it. I will not touch the query strings, the condition that checks only `iTengd_sh` and `iTengd_n`, or the delete order. Those are outside what this rename is for. Similar methods in sibling classes may use the same misspelling and are worth a look. This change covers only this method.

No existing test should need to change, because behaviour is identical. A test that guards this should call `Eyða` on an object with dependent `skráningar` or `notendur` rows and check the exact returned text, including that no trailing newline remains. It should also check that an object with no dependents returns an empty string and that its row is removed. Both outcomes should match what the method returns today.